When UserStartupPath names a relative catalog folder that already exists, the catalog root stays relative. GlobalConfig.DatabasePath and the default material paths come out relative, while the other branches give absolute roots. Relative-path matching against the dialogs' absolute paths then fails. Such a root should resolve to an absolute path under the current folder.

Today, if the relative _catalogPath does not exist as given, the startup code combines it with CommonApplicationData. An absolute path passes through Path.Combine unchanged. But a relative path that exists as given is kept exactly as written. So DatabasePath becomes "PrilaZoTestCatalog/Materials.sqlite", and the Material default paths are relative as well. GetRelativePath then compares a relative root with the absolute paths the dialogs hand back, and the comparison goes wrong. I could handle only the existing-relative branch. Calling Path.GetFullPath on _catalogPath after the if block is simpler. It makes every branch absolute, and roots that are already absolute stay the same. Every later path is built from the catalog folder, so they all follow from this one fix.

The existing GlobalConfigTests case creates PrilaZoTestCatalog in the current folder and currently expects relative results. It has to expect Environment.CurrentDirectory combined with the catalog name, for both DatabasePath and the first Material default path. The last entry in that list should still equal DatabasePath.